The synthetic-variable formatting has to work with presentation flags that carry "allow refresh" as a bit alongside the status. A successful value that allows refresh must still count as a success. It should be shown as its display text, not expanded, and not reported as an error. Evaluator errors that allow refresh should still be re-evaluable.

Right now `ImmediateFormat` treats any value whose `PresentationFlags` is not exactly `Evaluation.PresentationFlags.Success` as an error. It then reads refreshability from a separate `.Refresh` member compared against `Evaluation.Refresh.AllowRefresh`. The bracket-deciding code further down uses the same exact-equality test. Refreshability now lives as a bit inside `PresentationFlags`. Under exact equality, a value flagged Success plus Refresh would fall into the error branch with `error = true`. It would never reach the branch meant to show refreshable values as plain display text. So I mask the refresh bit out before comparing against `Success`, in both places. I test refreshability with `HasFlag(PresentationFlags.Refresh)`. I don't use `HasFlag(Success)`, because Success is probably the zero value and `HasFlag` would then always be true.

The evaluator-exception path in the other file needs the same move. It switches from comparing `.Refresh` against `Refresh.No` to checking the bit, so refreshable evaluator errors are still bound under the result name. Masking only the refresh bit keeps error states that are combined with refresh reported as errors.

Tests should check four cases. Success plus refresh gives the display value with no error. Plain success still formats members. Error plus refresh reports an error. A refreshable evaluator exception still yields the bound result value.